After a successful sign-in from the console program, the configuration comes from the signed-in user alone, so any values set in the program's app settings are lost from that point on. The app settings should still apply after sign-in, as they did before it.

The console program builds a cLogin over Com and calls ValidarLogin_XDNI with the DNI and password from the arguments. When that succeeds it prints the employee's full name from Com.MiEmpleadoObject. Signing in appears to rebuild the user's configuration inside Com, which probably throws away whatever the program had loaded from ConfigurationManager.AppSettings before the login. I still need to check where that earlier load happens. Whatever the cause, the app settings no longer take effect once the user is signed in.

The simplest fix is to call Com.CargarConfiguracionYVisibilidades(ConfigurationManager.AppSettings) again right after a successful login, so the app settings go back on top. I prefer that to changing the login itself, because the login's rebuild is probably what pages rely on. The call only belongs in the success branch, since a refused login changes nothing. The test helper that signs in the seed user loads an empty collection before login. A test should sign in and then check that a value from the app settings is still in effect.